Several comments in the synchronization observer code still use old status names: None, Locked and Pending. The conditions next to them now check LocalElementStatus.LocalDirectory, LocalElementStatus.LocalFile and SynchronizationStatus.Synchronized. So the comments describe rules that don't match the code. For example, one says encryption depends on a "non-None status" when it actually depends on the element not being a directory. Anyone reading or reviewing this logic can be misled. The comments should describe exactly what each condition does, using the current status names. Runtime behaviour must not change.

The code around these comments is already correct. The upload decision sets encrypted when info.Status is not LocalElementStatus.LocalDirectory and the root's Encrypted flag is 1. The shadow-copy path does the same, except a null root node falls back to 1. The ignore walk skips a subtree whenever ldbCurrentPath.Status is not SynchronizationStatus.Synchronized. The remote-folder read only happens when fCurrentPath.Status is LocalDirectory. New database entries are added with LocalElementStatus.LocalFile. The problem is that the comments still use an older vocabulary. "Non-None status", "status is None", "added as Locked" and "not Pending" don't match any value the code tests.

I will fix this by rewriting each comment so it states the real condition in terms of directory versus file and synchronized versus not. I won't touch the conditions themselves. One alternative is to rename or alias the enum values so the old wording fits again. That would be a real code change with effects in other places, and the enums are clearly the accepted model now. Another option is to delete the comments. But some of them explain intent that the condition alone doesn't show. Examples are that a missing root node counts as encrypted, and that a date mismatch uploads straight away while the hash check only runs when the dates match. That is worth keeping.

A few details need care. In the shadow-copy comment, the note about the fallback value of 1 for a missing root node stays, because it still matches the null-coalescing expression. In the ignore-walk comment, "not Pending" becomes "not in synchronization (ignored)". Those elements count as settled, and their whole subtree is skipped via ContinueSiblings | ContinueAncestor. The two comments about adding database entries, one with DateTime.Now and one with DateTime.MinValue, just need "Locked" replaced by "file". The rest of each sentence, about waiting for verification or for download depending on QuickTreeAction.Modified, is still accurate. The date-check comment should say "files", not "Locked files", because the hash step has no separate locked state.

Nothing else in this file needs to change. The edits are confined to comments, so no signatures, callers or data formats move. Other files in the project may still use the old None/Locked/Pending wording in comments, and a search for those words would be worth doing. This change, though, covers only this file.

No new tests are needed, because behaviour stays the same. The existing tests for encryption selection, skipping ignored subtrees, and queueing remote files for download or verification should pass unchanged. If anything, they confirm that the new comments match what the code does. For example, a directory is never marked encrypted, and a file under a root with Encrypted equal to 1 is.